In the client's main tree, two root nodes, the HLX panels and the time zones, show a raw resource key instead of a readable title. Their text is not in the shared Strings resources; it exists only in StringsNG, under slightly different key names. Separately, the users' grids cannot be opened from the tree, because their constructors also need the lists that the user window offers: access groups and departments. The visitors' grid should offer only the visitors' departments. Wanted: proper root titles, and working users' and visitors' grids with the right choices.

Today AddRoot looks the key up only in Strings.ResourceManager for Strings.Culture and falls back to the key itself. The HLX panels and time zones roots are added under "strHLXPanels" and "strTimezones". Neither resolves, so the tree shows those literal keys. The titles live in StringsNG as "strHlxPanels" and "strTimeZones". So I fix the key names and let AddRoot try StringsNG after Strings, before falling back to the key. That keeps every existing root working, since Strings still wins when it has the key. The key is also the node's name in tvwMain.Nodes.Add, so anything that finds these two nodes by name, rather than through MainTree.HLXsNode or MainTree.timezonesNode, still needs a look.

CreateGrid builds a grid by reflection, walking its constructor parameters and supplying the entities, the node's index, its text or the owning entity. On any other parameter type it breaks out, so a constructor that takes a BaseEntityInfo[][] is never satisfied. Those are probably the users' grids, which take the groups their user window chooses from, and they probably never get built. I could special-case those grid classes by name, but adding one more recognised parameter type fits the existing pattern and serves any grid that asks for these groups.

I put the lists in a small helper that takes the node. The first array is the access groups from frmServerRequest.AccessGrp_GetAccessGrp(). The second is the departments from Departments_GetDepartment(true). For MainTree.visitorsNode the departments are cut to IDs of 10000 or more, the visitors' range; every other node gets them all. Either server call may return null, so each falls back to an empty array and the grid never receives a null inner list. The order is fixed, access groups first and departments second, because the grids index into it. The CreateGrid summary should also mention the users' groups as a possible argument.

A test should check three things. The two root nodes show real titles, not keys. Opening the users' node gives a non-null grid with both lists. Opening the visitors' node gives departments all at or above 10000. The StringsNG lookup takes no culture, unlike the Strings one. That is probably fine for the current resource setup, but it is worth keeping in mind if a localisation test fails.